On the purchase form FrmCompraNuevo1, most controls do nothing when used. The report and retention-reprint buttons don't respond. Double-clicking a row in any of the four purchase grids doesn't load that purchase. Changing the payment term doesn't switch between cash and credit. The retention checkbox doesn't show or hide its fields. Typing a base or percentage doesn't recalculate the retention amounts or totals. The same kind of dead controls exist on the sales and credit-note forms. Every one of these handlers should run again when its control is used, so purchases can be entered and reviewed as before.

The form class holds many routines that are clearly meant to be event handlers. They include Button22 to Button29, cmbplazo_SelectedIndexChanged, the DataGridView1 to DataGridView4 CellContentClick and CellDoubleClick pairs, chkret2_CheckedChanged, txtcodret2_KeyDown and TextChanged, baseimp2_TextChanged, porcretrenta2_TextChanged, porcretiva2_TextChanged and txtdesde_TextChanged. They have the standard sender and e signatures, but none of them carries a Handles clause. Nothing in this file connects them to their controls, so the form loads and the code sits there unused. That explains every symptom: no Shell call to PrParametros.exe, no ReimprimirRetencion, no PresentarCompra on double-click, no toggling of GroupBox1, and no Totales after an edit.

I want the wiring declared on each routine with Handles Control.Event. One option is a block of AddHandler calls in the constructor or Load. Another is to wire everything inside the designer code. Handles is the usual VB form idiom, and it keeps the connection next to the code it triggers. It also needs no change to the routine bodies. The same fix fits FrmVentaNuevo and FrmVentaNC, whose handlers have the same gap, so I'll treat all three forms alike.

Handles only compiles if each named control is declared WithEvents. I still need to check the designer partial for every control I name: Button22–Button29, cmbplazo, the four grids, chkret2, txtcodret2, baseimp2, porcretrenta2, porcretiva2 and txtdesde. I also need to look for any AddHandler elsewhere that already hooks one of these routines. If one exists, Handles would make the handler run twice, and on the report buttons that means launching the external program twice. g2_Enter is empty, so leaving it unwired changes nothing. The empty CellContentClick and txtcodret2_TextChanged routines can be wired harmlessly for consistency.

Once wired, the TextChanged chain becomes live, and I need to think it through. baseimp2_TextChanged clears txtcodret2 and blanks the rate fields. Per its comment, that fires porcretrenta2_TextChanged, which resets the income-tax retention to 0.00 and calls Totales. Only then does baseimp2_TextChanged recompute valoriva2 and call Totales itself. So Totales runs several times per keystroke. That is fine as long as it has no side effects beyond recalculating. txtdesde_TextChanged copies its text into txthasta on every edit, so the end value must be set after the start.

Another timing issue: with WithEvents fields, a handler is attached as soon as the designer assigns the control. Any Text or SelectedIndex set inside InitializeComponent will fire these handlers before later controls exist. I should check that none of them can then touch a control that is still Nothing. Separately, the double-click and reprint handlers read SelectedCells.Item(0) with no guard. With no selection they will now throw at runtime where before they never ran. That risk comes with the requested behaviour and deserves a note.

For testing, I'd pin down each handler's visible effect. Double-clicking a grid row should put its first selected cell in txtnumero and load the purchase. Toggling chkret2 should show and hide GroupBox1. A term whose Val is 0 should give cash, and any other number credit. Entering 1 in porcretrenta2 with a base of 250.00 should give 2.50 in valorretrta2. Entering 30 in porcretiva2 with 12.00 of VAT should give 3.60 in valorretiva2. Each report or reprint button should act exactly once per click, which catches any double wiring. Opening the form should raise no exception from handlers firing during initialization.